The storage usage entity's Size property does not line up with the database. The usage migration creates a Hits column, but the model expects a separate Size column. Storage charge calculations should read stored usage from the real column, and the model should match the migrations.

Today the storage usage entity has both a Hits property and a Size property. Hits matches the column the migration creates. Size, documented as storage used in bytes, maps by convention to a Size column that the migrations probably never create. So the model drifts from the last migration's target, and any query that reads peak usage for GetIntervalChargeAmount selects [Size] from StorageServiceUsages, which should fail against a migrated database. Adding a migration for a new column would leave Hits as a stray duplicate. The cleaner fix is to drop the Hits property and map Size onto the existing Hits column with a Column attribute. Size keeps its meaning in code, and the schema needs no change.

To pin this down, I capture the SQL offline while charging an attached storage service whose package has Amount 10. The test expects exactly one query, one that selects [Extent1].[Hits] from [dbo].[StorageServiceUsages] and never mentions [Size]. I also add a test that scripts an update from the last migration and expects an empty script, confirming the model matches the migrations.